Two boss tests each carry the same eight steps to raise the player to level 10: open the chat, send the GM command, close the level-up panel and wait for the city. Duplicated like this, any change to that flow has to be made in each copy. The tests should share one definition of this setup.

Both the world boss test and the trial test open with the same block. It taps Chat, waits for the input, types "&level 10", taps SendBtn and waits for LevelUpPanel. Then it taps CloseButton and BtnClose and asserts that Program.RunUntil sees Program.CityShown within 300. Only the comments above the two copies differ. I'll move the block into a static helper, ToLevel10, on the Sample class that already holds Shows and Run. That class is a static helper class outside these tests, so other test classes that need level 10 can call the helper as well. A private method inside BossTests would only deduplicate this file.

The helper has to keep every step and assertion as they are, including the 300 bound on CityShown and the Shows checks. A failure should still point at the same step. I'll keep the per-test comments, since they say why level 10 is needed. The tests themselves pin the behaviour: both should pass unchanged afterward, then tap WorldBoss or Trial and find the same labels.